The test that edits the level band (db_fascialiv) of bill CARRELLO only checks one edit followed by one save. It does not show that a save with no changes is harmless, or that a later edit is still stored. Both should be covered.

Right now the test answers CARRELLO, presses F2, writes "2" into edDb_fascialiv and presses F9. It then counts distbas rows for DEMO/CARRELLO where db_fascialiv = 2. This is weak in two ways. If the data for CARRELLO probably already holds 2, the count passes even when nothing is written. It also never covers saving twice in the same session, which is where stale state or a lost dirty flag would show up.

I'll keep the same record and keyword, but press F9 right after F2 with nothing changed. Then I'll write "3", press F9 again and assert exactly one row with db_fascialiv = 3. The new value must differ from anything earlier in the test so the assertion means something. The test writes the field again after the first F9 without pressing F2. I still need to check that the form stays editable after a save. If it does not, the test will show it. The row test for BICI001 moves from tubo01 to tessuto01 and adds a check for the TESSUTO01 node, probably for the same reason about the test data.